Contact ordering code builds its custom sort keys, such as the first email address or a name with a sentinel for empty values, through its own ordering helper. It has to track by hand whether an order was already applied, so that it can choose between OrderBy and ThenBy. The data core already makes that same choice for field-name ordering by inspecting the query itself. Callers with an arbitrary key expression should be able to use that logic too, so that mixed orderings chain correctly without a separate flag to keep in sync.

The private Order helper currently builds a member key from the field name. It looks at the query's last expression to decide between the "ThenBy" and "OrderBy" methods, adding "Descending" when the direction is descending. Then it emits a Queryable call with the key's type as the second generic argument and a quoted lambda. The decision is useful on its own, but it is locked inside a method that only accepts an OrderByStruct. The contact ordering code passes an `ordered` flag to its own OrderByKey, and that flag can drift from the real state of the query.

I'll split out the key-ordering part so it takes a LambdaExpression and a descending bool. Order will build its lambda and delegate to it. The generic argument now comes from key.ReturnType, which equals the old key.Type. The quoted expression is the supplied lambda itself. A public generic overload taking Expression<Func<T, TKey>> lets callers write typed lambdas and just casts to LambdaExpression. Keeping the untyped overload non-public avoids an ambiguous public surface. Reading the expression tree beats passing a flag because it stays correct whatever ordering came before, including orderings from Order.

In the contact ordering code, the calls change to q.OrderByKey(lambda, descending) and the `ordered` variable goes away. The old local helper there probably becomes dead and needs a look. One edge case: a query whose last call is a Queryable OrderBy or ThenBy, followed by something like Where, is no longer treated as ordered. Tests should check that the first key yields OrderBy and a second yields ThenBy. They should also cover descending variants and a field-name order followed by a lambda key.